The main wizard and the P1 wizard each build the same frame by hand. Both create the title label, the content area, the hidden long-task progress panel, the Home, Back and Next buttons in a bottom bar, and the base font. Both also repeat the same code that swaps a step's panel in under its title. Any fix or change to that frame has to be made twice and can drift between the two. The frame and the step display should be defined once and shared, and both wizards should look and behave exactly as they do now.

Today each wizard's initialisation creates pnlLongTask, lblTitle, pnlContent, btnBack, btnNext and a local Home button. It wires Back to GoBack, Next to GoNext and Home to WindowManager.MainWindow.ShowHome(), puts the buttons in a right-to-left FlowLayoutPanel at the bottom, adds the controls in the order content, long task, bar, title, and sets the Arial 9 font. Both ShowStep methods then clear pnlContent, dock the step's panel to fill, add it, set the title text and call UpdateButtons. The fields and the abstract UpdateButtons already live in the shared base class, so only the building code is duplicated.

I'll move the frame building into a protected AddFrame and the step swap into ShowPanel(panel, title) on the base class. Each ShowStep keeps its own step enum, sets _currentStep, and then calls ShowPanel with PanelOf and TitleOf. The button handlers inside the base class need to call GoNext and GoBack. So those become internal abstract on the base, and each wizard marks its existing methods internal override. A pair of delegates passed into AddFrame would also work, but it hides the contract. The abstract methods make every wizard supply navigation.

The controls have to be added in the same order as before, or the docking of the fill, top and bottom controls changes layout. AddFrame must run after the step panels are created, at the same point the inline code ran. Name and Size stay set afterwards. ShowPanel calls the virtual UpdateButtons, which means the derived state must be set first. ShowStep already sets _currentStep before the call. A test should check that both wizards still show their title, content and three buttons. It should also check that Back and Next still reach each wizard's own GoBack and GoNext.